The character upgrade screen picks its payment currency by comparing the configured item id against the bare numbers 1 and 2 for gold and diamond. This happens in several places: the funds check, the "not enough" prompt, the deduction and the change flags. Other screens rely on the same unexplained numbers for rewards, analytics and menu navigation. These magic numbers are easy to get out of sync and hard to read. The upgrade logic should refer to gold and diamond by their named item types, so the meaning is obvious and stays consistent with the rest of the game.

In the upgrade handler, `itemID` decides everything. When it equals 1, the code compares against `GameDataMng.UserInfo.Gold`, prompts "金币不足" when short, calls `UserInfoUtil.UseGold`, restarts `fx_upgrade` and saves. When it equals 2, it checks `Diamond`, prompts "钻石不足", calls `UseDiamond` and reports the purchase to TalkingData. `UpgradeInfo` repeats the same split to set `GameRuntimeData.goldChange` or `diamondChange`. The literals 1 and 2 are compared against `itemID` eight times in this file. The only hint at their meaning is the comment above the check. The diamond value 2 is hard-coded in the reward code and the attendance code too, so a reader has to know the convention by heart.

I'm replacing each literal with a cast of `ItemTypeEnum.ITEMSTYPE_GOLD` and `ITEMSTYPE_DIAMOND` to int. `itemID` is an int that comes from config, so I compare against the cast value rather than changing the parameter type. Changing the parameter type would spread into `UpgradeInfo` callers and into data parsing. I'm doing the sweep across files in one go: the same diamond check in `RewardInfo` and `StateAttendance`, plus the related literals in `StateFinal` for the revive count and `chooseModel`. That way no stray 2s or 3s are left meaning something different in different files.

Behaviour has to stay exactly the same. This only holds if the enum members really map to 1 and 2, and I still need to check the enum declaration before relying on it. An id outside those two still leaves `bEnough` false and returns without a prompt, as the comment says; I'm not changing that. The second argument to `createInforTalkLabel` stays as the literal 1 or 2, because it may mean something else, which is probably a prompt kind. A test should pin down gold and diamond upgrades that have enough funds and ones that fall short. It should check the correct balance is deducted and the correct change flag is set.